On Mono, saving a recipe writes ImagePiece.png beside the recipe folder instead of inside it, as a file named "Sample\ImagePiece.png". Loading the recipe then cannot find the piece image. The recipe round-trip test works around this by using a '/' path and leaving the piece image out of its comparison. Saved recipes should keep the piece image, and the test should check it.

When PieceImage is set, aoiRecipe.Save builds the file name as path plus @"\ImagePiece.png" and passes that string to Image.Save. On Mono, System.Drawing does not treat the backslash as a separator, so the file lands in the parent directory with a backslash in its name. The other files the save writes apparently survive the same '\' path, probably because they go through System.IO, which does translate it. So I open the file myself with File.Create and hand the stream to PieceImage.Save. I do not rewrite every path with Path.Combine: the backslash format is used throughout, and only the System.Drawing call misbehaves. I keep ImageFormat.Png and wrap the stream in a using block so the file is closed before Load reads it.

In the test, I drop the '/' workaround and its comment. I build the recipe path with dir.File("Recipe\\Sample"), like the CAM path next to it. The dump used for comparison now also includes the pixels of r.MILPieceImage8, encoded as Base64. That makes the test fail if the piece image goes missing or changes between Save and Load.